TryParse on our int-backed value objects, starting with SyncItemId, succeeds whenever the string is a valid integer, even when that integer fails the type's own validation. The result is that callers either get an object that breaks the type's rules or hit an exception. TryParse should instead return false when the parsed number is invalid for the type, and the doc comments should state this.

Both SyncItemId.TryParse overloads, the plain one and the one taking NumberStyles and an IFormatProvider, only check int.TryParse before calling From(value). The summary says it "Throws if the parsed value is not valid", so a number that parses but that Validate rejects probably ends in an exception from From. That breaks the Try pattern, which callers rely on to never throw. I want to check Validate(value) == Vogen.Validation.Ok in the same condition as the parse. A try/catch around From would also work, but it hides other failures and uses exceptions for normal control flow, while Validate is already there and is exactly the check From uses.

An invalid value then takes the same path as an unparseable string and falls through to the existing false branch. The param doc for result already says default in that case. The same gap exists in VersionNumber and ConnectorParameterId, so I'll fix those the same way. The summaries change to "Returns false", and the returns text about parse failure still needs a look. Tests should cover both overloads: an integer that Validate rejects returns false with a default result and no exception, a valid integer still round-trips, and a non-numeric string still returns false.